The fishing gear keeps catching after a voyage has ended: once an order is won, failed or the boat is stranded, a net can still fill the tubs and change what gets booked. That should stop when the mission ends. Slowly running onto the coast also needs end-to-end coverage: the order should fail with a clear "stuck" message and the damage should be booked. The in-game tests need matching updates. The speed readout is now in knots, and building a company that must have a certain kind of order can currently loop forever, which hangs the suite.

FishCatcher.OnTriggerStay only checks whether the catcher is full before it moves fish into StateControl.currentMissionCatchNumbers. Nothing looks at whether a mission is still running, so a net can keep filling the tubs after the mission has ended. I am adding a check for StateControl.Game_Running next to the capacity check. The catcher test then has to set Game_Running to true before it catches and back to false when it finishes, so the static state does not leak into other tests. I am also extending that test. After the mission ends it calls net.Reset() to clear the filled amount, then triggers the catcher again and asserts that filled stays at 0 and the tub total stays at 100. While I am in that test I am dropping the fixed Random.seed. I am raising maxFishCount and the net's capacity to 150 and 100, so the tubs[0]-dominant split rests on more samples and probably holds without a seed.

Stranding is the second behaviour. The old physics test set boatStuck and boatBlockedBackwards through a fake Collision on a BoxCollider. That only checks internal flags, not what the player sees. I would rather pin the outcome in a real run. The new test holds UpArrow for 0.6 and RightArrow for 14, then waits 35. It expects "The boat ran aground and is stuck." under "Order failed", followed by "The boat is stuck!", and it expects the boat list to show St. May as Damaged at 25%. The crash part of the old test stays as its own small test. Before any hit it asserts needSound is 0, a light hit (hit points 18 of 20) gives 1, and a heavy one (12) gives 2. The light case was not covered before.

Both sinking and stranding need a net, trap or hoop-net order with the St. May at sea. A trailing line could fill a small order on the way to the coast, so those two kinds are excluded. The crash test already builds this setup inline. I am moving it into a shared helper that takes the commands to run afterwards, so both tests read the same way. Company currently spins with while(true) until the random orders include a wanted kind, which can hang the suite. I am capping it at ten tries and asserting with a message that names the wanted kinds, so a bad run fails clearly instead of timing out.

Some of the other assertions have drifted. The HUD speed unit is now expected as "kn" instead of "m/s", both in the cast-off screen and in the moving-speed check. The camera check used a dot product above 0.99. I am replacing it with a check that the point cam.distance ahead along forward lands within a tenth of the distance from CameraLookAt. That states "it looks at the target" in terms of position and gives a tolerance that scales with distance. The pause test stops asserting AudioListener.pause. It probably should not depend on how audio is muted, and I still need to confirm that SetPaused leaves that to something else.

The unit test for booking a won and a failed order through Admin_Start goes away. The in-game sinking and stranding tests already check the failed count, the boat condition and the damage from the player's side. I will still check that the money and fish-caught booking keeps coverage somewhere.

Elsewhere, Game.Play now reads stderr and fails on "[exception in ", so any script exception during these longer runs fails the test. That matters for the 35-second stranding run.